The invoice-range summary in the inpatient charge report fails when an invoice number's tail after the first two characters is not a plain integer, or is too long to fit one. This happens with letters or separators in that part, with long numbers, or with numbers shorter than two characters. The report should not throw. It should still join consecutive invoice numbers into one range. Also, when system setting 1085 is missing or not numeric, the compare length falls back to 0 instead of staying at its default of 8, which breaks the pre-number comparison.

Two things are wrong here. In the setup code, intNumLenght is set to 8 and then passed straight as the out target of int.TryParse on the value of setting 1085. When TryParse fails it writes 0 to the out variable, so the default of 8 is lost whenever the setting is empty or not numeric. I want to parse into a temporary and assign to intNumLenght only when the parse succeeds.

The second problem is in the loop that merges invoice numbers into ranges. It runs int.Parse on InvoNo.Substring(2) twice, once where it decides whether to close a range and once where it counts uSame. This throws in several cases: an invoice number with fewer than two characters, anything non-numeric after the prefix, or a value past the int range. Any one bad invoice number takes the whole report down.

I'll put the check in one private helper, m_blnIsNextInvoNo, and call it from both places so they cannot drift apart. The helper keeps the current rule first: if both strings have at least two characters and the rest parses, it compares them as numbers. I use long rather than int so longer serials fit. If that fails, it falls back to the run of trailing digits in each string and compares those. So "AB12-07" and "AB12-08" still join a range. If a string has no trailing digits, TryParse on the empty substring fails and the helper returns false. That means the number is treated as not consecutive, so it starts its own range instead of throwing. I considered using intNumLenght to pick a fixed tail. That setting belongs to m_strGetPrnPreNo, though, and tying the two together would change behaviour for numbers that work today. The fallback also does not check that the prefixes match. Two numbers with different non-digit prefixes but consecutive tails would merge. I accept that for now because the old code also ignored the first two characters.

Edge cases I need to cover: strings shorter than two characters, where Substring(2) must not be reached, which the length guard handles. Leading zeros parse fine as long. Tails longer than long still overflow TryParse and end up as non-consecutive. A tail like "12-34" fails the first parse, and the fallback then compares only "34".

Tests should pin down several things. "XY000123" followed by "XY000124" is consecutive. The same prefix with a gap is not. Numbers with separators such as "AB12-07" and "AB12-08" join through the trailing-digit path. Single-character or all-letter numbers don't throw and stay separate. A 1085 value that is empty or non-numeric leaves intNumLenght at 8.